The generated Ebx type classes pass the type argument of `EbxFieldMetaAttribute` as an explicit null cast, written variously as `(Type) null`, `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. The cast adds nothing, the spelling differs from file to file, and it clutters hundreds of attribute lines that people read and diff constantly. I want every such usage to pass a plain `null`, spelled the same way everywhere. The metadata each field carries (type id, offset, null type, array flag, element type) must stay exactly as it is, and everything must still compile with the same meaning.

Every field property in these Ebx classes carries an `EbxFieldMetaAttribute` with five arguments: a numeric type id, the field offset, a type argument, a boolean and a trailing integer. The type argument is always null, but it is written as a cast, and the cast is spelled differently across the project. This file uses `(Type) null` with a space. Other files use `(Type)null`, `(System.Type)null` or `(global::System.Type)null`. Functionally all of these are the same null reference. The variety is pure noise, and it makes a simple text search for these attributes less reliable than it should be.

The cast is only needed if the compiler cannot pick a constructor when it sees an untyped `null`. That happens when `EbxFieldMetaAttribute` has more than one constructor with five parameters and a reference-typed parameter in the third position. Before I drop the casts, I need to check the attribute's constructor list. If there is exactly one constructor with a `Type` third parameter, or the other overloads differ in arity or in non-reference parameter types, a bare `null` binds to the same constructor and the emitted attribute blob is identical. If an ambiguous overload does exist, removing the cast will fail to compile, and I would have to reconsider. I expect the former, but it needs a look rather than an assumption.

I prefer removing the cast over standardising on one spelling such as `(Type)null`. A uniform cast would still leave a dependency on `System` being imported or fully qualified in each file. It would also still trip redundant-cast analysers, so it would keep inviting this same cleanup later. A bare `null` is the shortest form, is independent of imports, and reads the same in every file.

The scope is mechanical, but I will keep it narrow. I change only the third argument. The numeric ids, the offsets, the boolean flag and the trailing element-type id all stay as they are. That includes the array case with `true, 24883`. The offset literals are inconsistent too: some files write `32u` and others `32`. I leave that alone so this change stays about the null cast only. The hash attributes, field indices, doc comments and property bodies stay untouched. This file has many occurrences across `PlayerNameIndicatorData`, `PlayerRatingAdjustment`, `PlayerSignatureAbilityData`, `PlayerStyle`, `PlayerSub` and the classes around them, including the `__Id` and `__InstanceGuid` annotation properties. The same edit has to go to every other Ebx file that uses any of the cast spellings.

One side effect to check: in files where the cast was the only use of `Type` from `System`, a `using System;` may become unused. That is harmless, but it might draw a new warning. I will leave the usings alone unless the build complains. If the generator that produces these classes lives in the project, its template should probably emit plain `null` as well, so regenerated files do not bring the casts back. That still needs a look.

For verification, the whole solution must compile with no new ambiguity errors. A test should reflect over a few representative properties here, for example `TeamColor`, `CombineScore` and `__InstanceGuid`, and over the array field in `MetaMorphWeights`. It should read back each `EbxFieldMetaAttribute` and pin down that the type argument is still null and that the other constructor arguments are unchanged. That shows the cleanup altered the spelling and nothing about the metadata the serializer relies on.